Inserting a device today writes its entity row directly and never goes through the drawing validation. So a newly placed block never gets its device types or circuits the way the validation would assign them. Inserted devices should pass through the drawing validation as a new block, as other new blocks do.

Right now InsertDevice places the block, then adds an EntitiesTable row to the working database and saves. Nothing in the code sends the block through LayoutCache.ValidateEntities, so it skips the step that gives a new block its device types and circuits. I plan to build an "Entity" EntityValidationTable row carrying the handle, device id, location and extents, and hand it to ValidateEntities. If that validation cannot write the entity row, I write it myself, but only when no row exists yet for that drawing and handle. That avoids a duplicate.

The test models now read and write validation rows, so the connect and placement models need EntityValidationTable kept standalone. Its composite key of DrawingId and EntityHandle belongs in WorkingModelParts instead of one test's OnModelCreating. The insert-in-circuit test should stand in for the SQL-Server step by adding device types when an "Entity" validation row is saved, not when an entity row is.